In the authentication unpacking code, a few methods store a value in a local named result and then return it on the next line. The variable adds nothing. The code should return the value directly so it reads more cleanly, and behaviour must stay exactly the same.

Two places use this pattern. One is the branch that builds the target object with Activator.CreateInstance, passing instance, public and non-public binding flags and the unpacked values as constructor arguments. The other is the helper that reads a parenthesised sub-format. That helper takes the characters up to ')', advances bufferIndex past the ')', then wraps the characters in a new string. In both places the local is assigned and returned at once, so I can drop it and return the expression itself.

Order of evaluation stays the same. In the sub-format helper, bufferIndex is still updated before the return. In the constructor branch, the try block still catches MissingMethodException from CreateInstance exactly as before. No other code depends on these locals, so nothing else needs changing. Existing unpack tests for constructor-based types and nested sub-formats should keep passing unchanged, and no new test is needed.